When a recipe in the crafting screen has reached its last level, both the recipe list line and the message shown on selecting it use the "no_improve" text from the "Actions" section. That text belongs to actions, not crafting, and does not clearly tell the player that the tool is already at its top level. Both places should show the general "maximum level" text instead. The class summary also explains the made-up item data by pointing to a "first commit", which means nothing to readers of the code; it should describe the reason plainly.

CraftGUI checks level >= recipes[i].n_levels in two places. When it builds each recipe line, it appends ": " and then either the materials for the next level or Language.Get("no_improve", "Actions"). When the player picks a row, it runs the same check on recipes[row] and puts that same string into message_text.text before returning. The "Actions" section probably holds texts for field actions, so this key most likely reads like a failed action rather than a status label. Players who see it on a maxed tool could get the wrong idea. The bound itself is right: levels past the last entry of materials must not be indexed. So only the text changes, not the condition.

I am switching both calls to Language.Get("max_level", "General"). The list and the selection message must agree, so they change together. I am not adding a new crafting-specific key, because a general "max level" label is the kind of text other screens can share. I still need to check that "max_level" actually exists under "General" in every language file. I also need to see how Language.Get behaves when a key is missing, so that a gap does not show up as a raw key or an empty string.

The summary comment says "The first commit holds no item data". That ties the explanation to repository history instead of to the code. I am rewording it to say that the game's item data is not in the scripts, which is why prices, stocks and materials in DATA are invented, and I am reflowing the lines. A check should open the crafting screen with a tool at its final level, for example the Hammer at 2, and confirm that the list line and the selection message show the same max-level text in each language.